The form tests should compile and run cleanly against the project as it stands now. Bare uses of `Form` and `Application` in the test class are no longer safe to rely on: the test that opens every form and the Dispose cleanup need to reach the Windows Forms types unambiguously.

The tax-screen test also expects the wrong first INSS band. With the April 2024 tables stored in cents, the first band starts at one cent, so the list should read from R$ 0,01, not R$ 1,00. The tests must describe the real screen, or they either fail or pin the wrong value.

The test class uses the short names `Form` and `Application` in three places. Dispose closes every open form. `Formularios` lists the concrete `Form` types of the assembly that holds `Frm200`. `Cada_formulario_abre_e_fecha` creates each form, shows it unless it is `Frm200`, and pumps `Application.DoEvents`. These short names resolve through the file's imports, so they depend on whatever else in scope answers to those names. As the project grows, that is fragile. Something reachable from this test file probably now clashes with, or could shadow, `Form` or `Application`. I can't be sure which member does it without searching the imports and modules the file brings in, such as `Declara`.

To fix it, I'll spell out `System.Windows.Forms.Form` and `System.Windows.Forms.Application` at each use. An import alias at the top of the file would also work, but full qualification keeps every use self-evident and cannot be undone by a later import. The `Cast(Of ...)` in Dispose and the `IsAssignableFrom` filter in `Formularios` need the same qualification. Otherwise the filter could pick up the wrong base type and change which forms the theory enumerates.

The second problem is in the test of the tax screen that loads April 2024. It currently expects the first `ListINSS` item to be "R$      1,00 a  1.412,00 =  7,50%". `Preenche_INSS_IRRF` keeps the amounts in cents, so the first band's lower bound is one cent and the line should read "R$      0,01 a  1.412,00 =  7,50%". I'll update the expected string and add a clause to the comment saying the first band starts at one cent, so the next reader doesn't "correct" it back.

The rest of that test stays as it is: the count of 4 INSS items, the fourth band from 4.000,04 to 7.786,02 at 14,00%, the single salário-família item, and the 5 IRRF items. The formatting matters here. The padding in "R$      0,01" has to line up with the other bands, so the assertion pins the exact text, not just the number.